Under Mono, the main window misbehaves in three ways. After the mode switches, the tab control can end up showing no page. Printing the chart or the table before the Results or Graph tab has been opened can print an unrendered grid or chart. The window sometimes cannot be closed because the graph's Max box rejects a value of 0. All three should work as they already do on .NET.

SetUIMode picks SetModeStandard or the other mode's setup and rearranges the tab pages. When a page is inserted at the index that is already selected, SelectedTab keeps that index, and Mono's TabControl then shows nothing. Setting tabTabs.SelectedIndex to -1 before the mode code runs turns the later selection into a real change, so Mono draws the page. The print handlers munFilePrintChart_Click and mnuFilePrintTable_Click only call EnsureUpToDate. The grid and chart are probably filled only when their tabs are visited, so I call UpdateResults after EnsureUpToDate passes, right before printing. On FormClosing, Mono validates every child first, and the graph's Max box cancels while it holds 0. I set e.Cancel to False at the top of frmMain_FormClosing so the usual unsaved-changes prompt still decides whether the window closes.

Alongside this, the gene controls stop showing the same refusal message again and again when Mono returns focus and validates again. The report also turns bare line feeds into line breaks, and Gene treats a line-fit exception as "no valid efficiency." The Gene tests pin that last behaviour with equal concentrations. The form changes depend on UI behaviour and are best checked by hand under Mono.